When the "not expanded only" option is off, the operations query returns only expanded operations (Expansion greater than zero), not every operation. Users who leave the option unchecked expect the full list. The option should act as a pure filter: on, it restricts to non-expanded operations; off, it applies no expansion filter at all.

Both branches of the query-building code, the one before the else and the one inside it, apply the same pair of WhereIf calls on Expansion. With NotExpandedOnly true they keep rows where Expansion == 0. With it false they keep rows where Expansion > 0. So the flag is really a toggle between two disjoint subsets, and there is no setting that returns everything. That contradicts the flag's name, which reads as an optional restriction. The fix is to drop the !input.NotExpandedOnly clause in both branches and keep only the Expansion == 0 filter.

I could add a tri-state input to choose expanded, non-expanded or all. But nothing asks for an "expanded only" view, and that would change the input contract. The count is taken from the filtered query before paging, so the total grows with the change. A test should check that with the flag off, the results and count include rows with Expansion == 0 and rows with Expansion > 0, in both branches. With the flag on, only Expansion == 0 rows should come back.